Reading text from a file handle in pieces is broken. A read without an offset does not continue where the last one stopped, and reading past the end returns padding instead of just the remaining text. Each read should return exactly what is there.

The current method allocates a char array of the requested length and wraps file.FileStream in a StreamReader with a 4096 buffer and leaveOpen set. The reader fills its buffer from the underlying stream, so the stream's Position moves well past the characters actually returned. The next call without an offset then starts from the wrong place, often the end of the file. The method also ignores the count that Read returns and builds the string from the whole array, so a short read at the end of the file comes back with trailing '\0' characters.

I'll read raw bytes with ReadAsync for exactly length, which moves Position by only what was consumed. Then I'll decode only the bytes read through a StreamReader over a MemoryStream. That keeps BOM handling and avoids the padding. One consequence is that length now counts bytes rather than characters. The test should read "abcdef" as 2 bytes at offset 0, then 2 with no offset, then 10 at offset 4, and expect "ab", "cd" and "ef".